Escape in the menus does the wrong thing after certain popups. With the shop open over the garage, closing the extra-money popup and pressing Escape skips the shop and leaves it on screen. After visiting the shop from Free Ride, Escape no longer returns to mode select. Escape from the daily quest's scene select can offer to exit the game, and Escape on the buy-money popup can run its cancel action more than once. A failed rewarded video still credits money. Escape should always back out of what is on screen, and failed videos should pay nothing.

Escape goes through Back(). It closes a failed-purchase popup first, and otherwise it invokes backAction. After a popup closes, SetBackAction rebuilds backAction from paneCurrent. That causes two of the bugs. The shop is an overlay that does not become paneCurrent, so with the shop open over the garage, closing the extra-money popup sets BackGarage and the next Escape skips the shop. paneFreeRide is not in the list, so backAction keeps whatever was last set, which after the shop is the shop's own handler and not a return to mode select. My fix is to check paneShop.activeInHierarchy before anything else, since an open shop should take Escape whatever pane it covers, and to add a BackFreeRide branch for paneCurrent == paneFreeRide.

The daily quest leaves paneCurrent unchanged, so the pane check cannot tell it apart from the plain menu. That branch currently falls through to ShowExitPopup. I'll use paneSceneSelect.activeSelf to pick BackFromDailyQuest there. I'm keeping the existing BackShop check ahead of it and ShowExitPopup as the fallback. I also need to update the doc comment on OpenDailyQuest, which describes the old restore behaviour.

For the buy-money popup, backAction is onCancel plus BuyMoneyPopupBack, and the comment says Escape runs onCancel first and then closes. The close button, by contrast, runs the cancel action once, probably because BuyMoneyPopupBack invokes it itself, so on Escape it may fire twice. I could rebuild that delegate, but the simpler fix is to have Back() check whether buyMoneyPopupController is active and call BuyMoneyPopupBack directly, after the failed-purchase check and before backAction. Then Escape matches the close button and never depends on what was chained. The delegate assignment can stay as it is, with its comment corrected. I still need to confirm that BuyMoneyPopupBack handles a null onCancel.

OnV4VCResult credits a fixed 800 and never looks at succes. I'll return early when the video did not succeed.

The menu tests should cover the two navigation bugs. In one, open Free Ride, tap the shop, back out of it, press Escape and expect PaneModeSelect. In the other, open the shop from the garage and then extra money, press Escape twice, and expect the shop hidden with the garage showing. The daily-quest Escape and the single cancel on the buy-money popup are also worth tests if the harness can reach them.